In StructureManager, the temporary array used to grow structureRoomContents by one slot has the vague name tempString. It hides the array's role and makes the room-ID bookkeeping harder to follow. It should get a name that says it holds the enlarged room contents, with behaviour unchanged.

When an unoccupied start cell is found, the code allocates an array one longer than structureRoomContents and copies the existing entries into it. It then reallocates structureRoomContents at that length, copies back, and nulls the temporary. The new last slot receives GetChamberShape(freeLength, freeWidth), and its index serves as the room ID. The temporary is called tempString, which only says it is a short-lived string array, not that it is the grown contents. I'll rename it to grownContents in every place it appears: the allocation, both copy loops, the length checks and the final null assignment.

This is a pure rename, so the copy logic, the redundant length guards inside the loops and the order of arguments to GetChamberShape all stay as they are. I'm not replacing the double copy with a simpler resize here, so behaviour can't shift. The variable is local, so nothing outside this block needs to change. Existing tests on room counts and contents should pass untouched.